The test for the forward binding only checks the value that inputscript reports, using a bare settings object and an input object with no game around them. It never shows that the player actually walks when the bound key is held. It also never shows that a rebind made from the real pause menu's settings screen takes effect in play. I want the test to run in the real game scene. It should show that the player walks forward on the bound key, and that after rebinding forward to the up arrow through the pause menu, the up arrow walks and the old key no longer does.

Today ForwardFollowsItsBindingAndRebinding builds a settingsscript by hand and calls FStart. It adds an inputscript on its own, holds W, and asserts that inputscript.i.forward is 1. It then calls settings.PressedInput for the forward slot, holds UpArrow, checks that waitingForInput is cleared, and checks that W now gives 0. That pins the mapping but nothing downstream. No player moves, and the rebind goes through a settings object that no menu owns. The test would stay green if fpscontroller ignored forward, or if the pause menu's settings screen wrote to a different instance. It also hardcodes W as the default instead of reading what the settings say forward is bound to.

My plan is to load the real scene through Scenes.Register and SceneManager.LoadScene("SceneNewRandom"). I take mainscript.M.player, then wait for the player's rigidbody to stop being kinematic, capped at 300 frames, plus some settle frames. The default key comes from settingsscript.s.S.inputs[(int)inputscript.IN.forward].keys[0].keyCode, not from a literal. A local helper holds a key for 30 frames and records forward while it is held. It then releases the key, lets the player settle for 50 frames, and returns the displacement dotted with the player's transform.forward. The dot product makes the assertion about walking forward rather than sliding or falling. The rebind goes through mainscript.M.menu: press Escape, PressedSettings, Settings.PressedInput on the forward slot, press UpArrow, then PBack and Escape to resume. I need small Frames and Press helpers, plus the SceneManagement using.

I check distance with thresholds rather than exact values, because physics makes exact numbers brittle. The bound key and, after the rebind, UpArrow should move the player more than 1 unit forward with forward at 1. The old key should give forward 0 and less than 0.2 units of drift either way, since settling can nudge the player slightly. Releasing between walks, with frames to stop, keeps one walk from carrying into the next. I press Escape as a full down-then-up so the menu sees one toggle, not a held key.

The rest of the test, with a fresh settingsscript reloading the saved bindings, stays as it is. That check still holds, because the menu rebind should persist through the same settings path. The test should pin four things: the real binding moves the player, a rebind from the pause menu clears waitingForInput, the new key moves the player, and the old key does nothing. The DevPanel tests are moving to the same real-scene approach, so the harness entry points should match theirs.